Enemy stats fail to load on machines whose system locale uses a comma as the decimal separator, as many European locales do. The level config rows hold values such as HP, attack, speeds, angles and bullet spawn offsets. When the game reads them on such a system, decimals come out wrong or the parse throws, so enemies like e050 get broken stats or fail to spawn. The config format is fixed and uses a dot for decimals. Stats should load the same way no matter what regional settings the player's machine has.

In enemy050LogicA, loadLevelIni takes the row for "e050" at the given level from GameEnemyIniManager.Static.getLevelEnemy. It splits the row on commas and reads each field with plain float.Parse. These fields cover totalHp (copied into currentHp), attack and random attack, wait length, body angle, rest time, move, rotate and rest-rotate speed, force-turn distance, the move angle range, and three animation speeds. The method also reads the three bullet-position components that build bulletCreateVec1. Every one of those parses uses the current thread culture.

That is the cause. With the one-argument overload, float.Parse follows whatever culture the runtime reports. In a locale such as de-DE the decimal mark is a comma and the dot is a group separator, so "1.5" does not mean one and a half there. Depending on the string, the call may throw a FormatException or quietly return a scaled value. The config text uses the dot convention no matter where the game runs. The data is therefore culture-invariant by nature, and the parse should say so.

I can see two obvious options. One is to set the thread's CurrentCulture to the invariant culture at startup. That is a single global switch, but it also changes how any user-facing text, dates or number formatting behave, and other code may depend on that. The other is to pass CultureInfo.InvariantCulture at each parse site. That keeps the fix local to data loading and states the intent exactly where the data is read. I am taking the second option and adding a using for System.Globalization. The same pattern goes into enemy022, enemy040, enemy090 and the other enemy logic classes with an identical loadLevelIni. The fix only holds if every loader agrees, so I need to grep for any remaining bare float.Parse, and probably int.Parse and double.Parse too, in config-reading paths.

The config rows are already split on commas. That means the fields can never contain a comma as a decimal mark, so invariant parsing cannot break any existing data. Negative bullet offsets and angles still parse under the invariant culture. Integer-looking values such as "100" parse identically either way. One thing still needs a look: whether any value is written back out with ToString() and later re-read. If it is, the writing side needs the same invariant treatment, or the round trip breaks again on comma locales.

The rest of loadLevelIni stays as it is. The bullet-position vector is still built the same way, and attackPoint1 is still taken from the second child. Only how the strings are turned into numbers changes. The LitJson import in this file is unrelated, and I am leaving it in place.

To test it, I would set CurrentCulture to something like de-DE, then load a level row containing fractional values such as a speed of "1.5" and a bullet offset of "-0.25". The test should assert that moveSpeed, bulletCreateVec1 and the other fields hold the exact expected floats and that no exception is thrown. Running the same test under en-US should give identical results. Each enemy class should get this check, or a shared helper test if a common loader emerges.